When the user switches to a different type in the grid view, the search, CSV import and add toolbars keep working against the first table that was ever shown. The frozen column count also stays at the value from that first table. As a result, searching, importing or adding rows after a type change acts on the wrong data, and the frozen columns can be wrong for the new table. After a type change, these toolbars should work on the table now shown, the frozen columns should match it, and a bar that was open should stay open.

Today the `SearchToolBarControl`, `ImportCSVToolBarControl` and `AddToolBarControl` getters create their view models lazily, the first time `GridData` is non-null. After that they keep them, so each bar stays bound to whatever table existed then. The existing comments say so directly. `FrozenColumnCount` is read once through `NVFileItemService.GetFrozenColumnCount` during the initial setup and is never recomputed. `OnMessage` swaps `GridData` for the new type's table and rewires the column and row change handlers, but it leaves the cached bars and the frozen count untouched. That is the cause of the stale behaviour.

I want to keep the lazy getters and not rebuild every bar eagerly. In `OnMessage`, right after assigning `GridData`, I recompute `FrozenColumnCount` from the new table. Then I set the three backing fields to null, so the next getter call builds each bar on the current table. The order matters: the import bar captures `FrozenColumnCount` when it is created, so the count has to be updated before that bar is rebuilt. The filter bar is left alone, because the new comment says it follows the type change itself.

Nulling the fields is not enough if one of these bars is on screen, because `SecondaryToolBarControlVM` would still point at the old instance. So I check its type. If it is a `SearchVM`, an `ImportCSVVM` or an `AddVM`, I replace it with the freshly built bar of the same kind, and the user keeps the open bar. For search, the new instance has no `OnSearchComplete` subscriber. `OnOpenSearchBar` normally adds one on every click, so I subscribe `SearchToolBarControl_OnSearchComplete` once when re-showing it. The comment about handlers piling up after n clicks then applies per search bar instance, and I reword it to say that. If no bar is open, nothing is re-shown and the bars are built lazily on the next open.

I also update the comments on `SearchToolBarControl` and near the initial `FrozenColumnCount` read to describe the new lifecycle. A test should switch types with each bar open in turn, and with none open. It should confirm that the shown bar is a new instance tied to the new `GridData` and that search completion still sets the index. It should also check that `FrozenColumnCount`, including the value the import bar captures, matches the new table.